Window classes in the stock screens each declare their style in a different vocabulary: WINDOW_STYLE flags, WindowSytle, SS, AppWindowStyle, and several inconsistent Style names. The abnormal-location window should use the same Win32-style Style flags as the others, so styles read and behave consistently.

Today StockAbnormalPositionWindow declares its Window attribute with WINDOW_STYLE.WS_CHROME combined with WINDOW_STYLE.WS_TOPMOST. Other windows declare style in several different ways, and they are all being moved to one Style enum whose members are named after Win32 styles: WS_OVERLAPPED, WS_OVERLAPPEDWINDOW, WS_DLGFRAME, WS_CAPTION, WS_POPUPWINDOW and WS_THICKFRAME. The sibling windows StockPositionChangeWindow and StockCorrectionWindow had the same chrome-plus-topmost pair and are getting Style.WS_OVERLAPPED, so I use the same here to keep the three alike. I only change the style. View, title, width 1500 and height 800 stay as they are.

One thing I'm not sure of is whether WS_OVERLAPPED keeps the topmost behaviour. It probably doesn't, so a quick manual check is worthwhile: the window should still open with its frame, run its search on load, and sit sensibly relative to its opener. Any leftover usings of the old style namespace in this file should come out too. Related renames, such as DIALOG_OK becoming IDOK, happen in other files.